In the master maintenance window, editing a cell in dw_1 does nothing that the window's own item-change and item-error logic is meant to do. Its validation, confirmations and error messages never run. The edits should go through that existing handling again so that bad input is caught before saving.

In w_master_maintenance, dw_1_ItemChanged and dw_1_ItemError are written out in full. They are Private Subs with the right Sybase.DataWindow event-args signatures. But neither has a Handles clause, and I don't see them wired up by hand either, so probably nothing ever calls them. The DataWindow raises ItemChanged and ItemError and nothing listens. The same gap shows up in w_main, where the handler cb_irai_modify_Click also lacks its Handles clause.

The smallest fix is to add Handles dw_1.ItemChanged and Handles dw_1.ItemError. That follows the declarative style the rest of the project uses, and it is better than adding AddHandler calls in the constructor or Load. I still need to check that dw_1 is declared WithEvents, and that nothing else attaches these same methods, which would make them fire twice. A test should edit a cell in dw_1 and check that the ItemChanged logic runs. It should also enter a value of the wrong type and check that the ItemError message appears, with the dialog answered by a timer.